The web API's SendCommand, which pushes commands to an upper machine over UDP, builds its datagram by hand: a message-type byte, three length fields, then the raw session ID, the ASCII WebSocket session ID and the arguments. The upper-machine side handles commands as structured messages with a type, session ID, WebSocket session ID and body, so this raw layout no longer matches what it expects. Commands sent from the web API should arrive in the same serialized, compressed form the upper machine reads, so that deploy and other commands reach it intact.

SendCommand currently writes a custom binary frame. It puts the message type in one byte, then the BitConverter lengths of the session GUID bytes, the ASCII WebSocket session ID and the args, and then the three payloads in that order. A null args becomes an empty array. The receiving side now works with an UpperMessage object carrying MessageType, WebSocketSessionID, SessionID and MessageBody, so this hand-built layout is a second wire format that has to be kept in step with it field by field. The ASCII encoding also quietly mangles any non-ASCII characters in the WebSocket ID.

I'll build an UpperMessage from the four inputs and serialize it with the JsonSerializeProvider from Ixvino.IMR.Socket. Then I compress it with ZipHelper.Compress and put a single 0 byte in front. I'm assuming that leading byte is a format or flag marker the receiver checks before it decompresses, and the decoding path still needs a look to confirm that. Reusing the shared model and serializer keeps both ends in agreement, which is better than extending the byte layout with new fields. Null args now go straight into MessageBody as null, so I have to check that the serializer and receiver accept a null body, or else keep the empty-array default. The UdpClient creation and the Task.Run send that follow stay the same. GetIP now returns real endpoints from Redis, so these packets will actually reach live upper machines, which makes getting the format right urgent.

A test should serialize a message with a known type, GUID, WebSocket ID and body, and check that the first byte is 0. It should then check that the remaining bytes decompress and deserialize back to equal fields. It should cover a null or empty body, and it should check that the packet stays within UDP datagram limits for typical args.